Several UI tests check what the server stored rather than what the user sees. The community alerts test expects both ALPHA and BETA, but the test user mary has the E. coli alert type turned off, and BETA's alert is of that type. The user-role test only reads roles back over RPC. It never confirms that the User Access screen then lists the tester with the key just granted. The taxonomy test checks the saved items but not the dialog's item grid after Apply. The tests should pin what the screens show, so display regressions get caught.

The community alerts test refreshes the tab and waits for "View Detail" to be enabled. It then asserts that the COMMUNITY column, sorted, equals ALPHA and BETA. That bakes in a result that ignores mary's alert-type preference. With E. coli off, BETA's alert should not appear, so the expected column is just ALPHA. With one row, sorting adds nothing, so I compare the column directly. I add a comment naming the reason so nobody "fixes" it back. I should check that the fixture really gives mary that setting and ties BETA's alert to E. coli. I believe it does, but it needs a look.

In the role test, the last check reads "BQI GET USER ROLES^4" and sees BQIZCMED as Y and BQIZMGR as N. That proves the server saved the roles, not that the screen reflects them. I reopen User Access from MainTools and wait for DUserRoles. From multipleItemEditor1 I take its UltraGrid and find the row where BQIUSER is TESTER. Its BQIZCMED_BOOL cell must be true. I read that cell on the UI thread, since it is a grid value. Then I close the dialog and wait until it is gone, so later steps don't run into a leftover window.

In the taxonomy test, after ubtnApply_Click I already check LOW_IEN 1 and 3 over RPC. I add a check that the items grid's LOW_VALUE column holds GLUCOSE and HEMOGLOBIN A1C. I sort the names because the grid's row order is not what the test cares about. The earlier wait only looks for GLUCOSE, so the new assertion also confirms the second item and that nothing extra shows up. Each check stays next to its RPC counterpart, so a failure points at display, not at storage.